The Turbo Setup GUI's form designer code still refers to the old Melviren namespaces. The namespace declaration, the using directives and the fully qualified GraphPanel constructions all use that prefix. The rest of the code base is moving to the Melmedex prefix, and some sibling files in this namespace already declare Melmedex.TurboSystem.TurboSetupGUI. This file needs to match them so the setup form's partial class parts agree on one namespace and the project builds consistently under the new name.

This designer file opens Melviren.TurboSystem.TurboSetupGUI. It imports Melviren.TurboSystem, its VistaCommonTools and VistaGuiTools, and Melviren.VistaTF.DataModel. Inside InitializeComponent it constructs graphPanel and graphPanelMax with the fully qualified Melviren.TurboSystem.VistaGuiTools.GraphPanel. Other files already use Melmedex.TurboSystem.TurboSetupGUI, and another file holding SetupForm is moving to it as well. GraphPanel itself is now defined under Melmedex.TurboSystem.VistaGuiTools. The partial class in this file would land in a different namespace from its other half, and the fully qualified GraphPanel references would no longer resolve. The fix is a straight prefix rename of the namespace, the four usings and the two qualified type names. I keep the fully qualified GraphPanel form because that is how the designer emits it, and I don't want to shorten it and make the designer regenerate it.

Elsewhere in this effort, other files also drop usings they no longer need. Here I only rename and don't prune. I still need to check that Melmedex.TurboSystem and Melmedex.VistaTF.DataModel exist under the new names. The new Setup entity lives in Melmedex.VistaTF.DataModel.Data, so the parent namespace probably exists, but I'm not certain. I also need to search the rest of the file and the .resx for any leftover Melviren strings. There's no behaviour to test. A clean build is the check, along with confirming the form still opens in the designer and at runtime with both graph panels showing.